LTS builds go missing from the catalog. The release parser labels LTS links with one channel value, but the catalog client checks for a different one when it keeps stable and LTS builds, when it works out which versions are maintained, and when it normalizes archive builds. The channel set also has overlapping values: alpha versus experimental, and official versus custom. LTS releases should always be listed and recognised as maintained. Alpha and experimental builds should appear exactly when experimental builds are enabled. Each kind of build should have one channel name used the same way everywhere.

In `RefreshCurrentAsync`, `ReleaseCatalogClient` always keeps artifacts whose channel is `Stable` or `LongTerm`. Daily builds are gated by `IncludeDailyBuilds`. `Alpha`, `Beta` and `Experimental` are gated by `IncludeExperimentalBuilds`. The maintained-version lookup filters on `LongTerm`. The archive normalization step, which runs only for official release paths, rewrites a family to either `LongTerm` or `Stable`. The parser, however, maps "lts" to `Lts`, so there are probably two enum members for the same idea. An artifact parsed as `Lts` is not kept unconditionally on refresh, and it does not count toward the maintained set.

The fix is to settle on one name for each concept rather than accept both spellings in every check. Matching `Lts or LongTerm` everywhere would keep the duplicates and leave the next caller to forget one of them. So LTS becomes `Lts` throughout this class. The parser stops producing `Alpha` and maps "alpha" and "experimental" to `Experimental`, so the experimental gate here only needs `Beta or Experimental`. The parser's fallback also becomes `Custom` instead of `Official`. This client gates neither value, so those artifacts are still dropped on refresh as before. I am keeping the comment about `&&` binding tighter than `||` and renaming its channel mention, because the precedence is what makes each setting gate only its own channels.

Other code also needs checking. The enum itself, any UI or filtering that switches on `LongTerm`, `Alpha` or `Official`, and the data written by `MergeAndSaveAsync` all need a look. Previously saved entries may carry old channel names and probably need mapping on load. The normalization still makes a copy only when the channel actually differs, so artifacts already labelled `Lts` in a listed family come through unchanged.

Tests should cover the following. An LTS link survives refresh with both settings off. An "alpha" link appears only when experimental builds are enabled, and a daily link only when daily builds are. For the maintained lookup, `Lts` artifacts feed the family list. For archive normalization, a listed family under an official release path becomes `Lts`, an unlisted one becomes `Stable`, and an artifact on another host keeps its parsed channel.